Under Mono, a number typed into the adults or children spinner of the group dialog can be silently dropped, so the saved group keeps the old count. Typed counts should be kept on Mono, as they already are on .NET, so that guest numbers come out right.

The group dialog builds nudAdults and nudChildren as plain NumericUpDown controls. On Mono, when Text is set in code to a value equal to the current text, ChangingText stays set. The next edit the user makes is then not treated as user input, so Value is never updated from the typed text. .NET clears ChangingText on every Text set, so the bug shows up only on Mono. Patching each call site, or re-reading the text box on save, would scatter the workaround. A small NumericUpDown subclass whose Text setter clears ChangingText after the base setter fixes it in one place. The grid's spinner editing control can derive from the same subclass and get the same fix.

In the designer code I only swap the constructor calls for the two spinners. Their declared field types probably need a check, though it should work either way, since the subclass is a NumericUpDown. A test should type "2" into the children spinner's inner TextBox, save the dialog, and assert that NumChildren is 2.